Three calls to SetActionData, for the product lot, the previous asset family and the previous rack, cast their values to object explicitly. The casts add noise without purpose. The request is to drop them so the calls read plainly, with no change in behaviour.

In this block each conditional fills action data from the request: Fill_ProductLot when request.ProductLot.HasValue() is true, Fill_TransferredAssetFamily when request.PreviousAssetFamily is not null, and Fill_TransferredRack when request.PreviousRack is not null. Every value is cast to object before it reaches SetActionData. I believe the casts are redundant, since any reference value converts to object implicitly. Removing them shortens the lines and matches how a reader expects the call to look.

The risk is overload resolution. If SetActionData has a generic overload, or other overloads besides the object one, removing the cast could send a call to a different method. I still need to check its signatures before relying on this. If object is the only parameter type, behaviour is identical, and the null and HasValue guards stay exactly as they are. No other code needs to change. Existing tests that check the action data keys and values should keep passing, and that is the thing to confirm.